The photic stimulation handling has two problems around recording state. First, when a recording ends while a flashing annotation is still open, that annotation stays open and is never closed. This leaves a dangling event in the recorded data. Second, a flashing command or a program item that arrives before any recording command has been received hits an unset recording command and throws a null reference. The same kind of crash can happen in the connection-status handler when no photic device is present.

Ending a recording should close any open flashing annotation. Flashing before recording has started should do nothing instead of crashing.

Right now, when a RecordingCommandInfo with Record false comes in, the handler stores it as _currentRecordingCommand and calls Stop() if _photicDevice is set. It does nothing with an open annotation, and the comment there says outright that the open flashing annotation is left as it is. Since _StopFlashingAnnotationEvent only closes while _currentRecordingCommand.Record is true, nothing closes that annotation once recording is off. _isPhoticAnnotationEventOngoing then stays true with no closing event sent. When the stop branch runs, it should check _isPhoticAnnotationEventOngoing, send _SendPhoticAnnotationEvent with _currentPhoticAnnotationString and close: true, and clear the flag. This has to happen before Stop(), so the close goes out even if stopping the device triggers further callbacks.

The crash has a plain cause. _StartFlashingAnnotationEvent, _StopFlashingAnnotationEvent and the two program-item paths all read _currentRecordingCommand.Record directly, and that field is null until the first recording command arrives. I could add a separate null guard at the top of each method, or give the field a default non-recording command. Neither is my choice. The default command would hide the fact that no command has arrived yet, and the separate guards would repeat the same check four times. Instead I use _currentRecordingCommand?.Record == true in each condition. It reads the same as before and treats "no command yet" as "not recording," which is the intended meaning. The comment in _StartFlashingAnnotationEvent should then say that no annotation opens while not recording or before any recording command.

The connection-status handler dereferences _photicDevice.IsConnected without checking for null, while other places check `_photicDevice != null`. I'll add the same guard there so a status update with no device skips the restart and still calls _UpdatePhoticStatus. Whether _UpdatePhoticStatus itself tolerates a null device probably needs a look. The odd zero-frequency behaviour described in the program-item comments stays as it is. I only change the null handling there.

Tests should check three things. First, a flashing start and stop sent before any recording command raise no exception and send no annotation. Second, a recording that ends while an annotation is open sends exactly one close with the open label and clears the ongoing state. After that, a new recording plus flashing should open a fresh annotation. Third, ending a recording with no open annotation sends nothing extra.